When a J1939 fault-clearing request throws, the caller gets back no usable result object. The exception only reaches asynchronous listeners. Synchronous callers should get a fault-clearing result that carries the failure as a fault, the same way the readiness, node and calibration requests will report it.

In the fault-clearing request, the catch block builds a FaultClearingAsyncCompletedArgs with the exception and raises AsyncOpCompleted if anyone is subscribed. It never assigns `result`. Whatever the method returns after the catch probably stays null or holds its earlier value, so a caller that reads the return value cannot tell that the operation failed. I want the catch to set `result` to a new J1939FaultClearingResults with null data and a list holding one FaultException that wraps the caught exception. That needs a using for SeldeVan.Waf.VehicleCom.Common.Error.

I am not adding a new error channel because the result type already takes a fault list. I am also leaving the async args as they are, so event subscribers see no change. The readiness, node and calibration requests get the same catch-block assignment, which keeps the four consistent. A test should force the request to throw. It should then check that the returned result holds exactly one fault whose inner exception is the thrown one, and that AsyncOpCompleted still fires with that exception.